The customer class hard-codes the number 3 as the most dishes a customer can eat. It appears in the food-slot loops, in the check that stops food requests, in the check that sends a finished customer out, and in the request-creation logic. Because the limit is scattered as a bare literal, changing how many dishes a customer eats means hunting down every 3 and risking a missed one that leaves the slots out of sync. The limit should be defined once and used consistently in all of these places.

Right now baseCustomer treats 3 as the per-customer eating limit in several separate spots. GetFoodIndex and the food-matching loops in the collision and hand-over handling walk foodID from 0 to below 3. The update logic clears isRequest when eatNum equals 3 and moves a customer in SITWAIT or WALK to STATE.OUT at the same value. LoadCreateFoodRequest drops createNum by one when eatNum is 3 so it indexes the last real request. All of these describe the same limit, but nothing ties them together, so one copy can drift from the others.

I'll replace each literal with a single named constant, MAXEATNUM, declared on the class. I won't read the bound from foodID.Length, because the eatNum comparisons and the createNum adjustment are about a count of dishes eaten, not the array's size. One name makes that meaning clear for both kinds of use. The constant has to keep the value 3 so nothing changes in behaviour. The foodID array, and any other array sized to this limit, still needs checking. If they are allocated with a literal 3, they should use the constant too, or a future change to the limit would push the loops past the end of the array. Other scripts that assume three food slots are worth searching for as well.

A test should pin down that, with the limit at 3, a customer who has eaten three dishes stops requesting and leaves. GetFoodIndex should still find an ID in any of the slots, and LoadCreateFoodRequest at the limit should still use the last valid request index, not one past it.